When the main menu is reached through the loading scene, for example by going from the world map back to My City, the loading screen shows no tip. The tip text stays empty. It should show one of the configured loading tips there too, the same as the loading screen on the way into a battle already does.

The LoadingScene registration in SceneRegistry lists only AsynLoadingScene and LoadingScene. The Loading(Clone) screen that appears on the way into battle already fills m_tipContent. The loading scene that leads to the main menu is different: it probably holds a plain "Loading" object with its own Loading behaviour. Because that type is not registered for the scene, nothing runs on it and m_tipContent stays blank. The fix I'm choosing is to register typeof(Loading) beside the other two for LoadingScene. I don't want to copy tip logic into AsynLoadingScene. Registering the type that owns the label keeps the behaviour in one place, and its code still needs checking to confirm it picks a tip.

The battle test should go further after the settle screen. It should press continue to reach InstanceScene, then press OnMyCityClicked. It should then wait for Loading/m_tipContent to be non-empty and check it is "Tip 1" or "Tip 2". Last, it should wait for MainMenuScene with MainMenuUI present.